The state summary printed for the running game shows the state, paused flag, open screens and sky text, but never which music is playing. During a round we want it to name the playing track, so that anyone checking a run can confirm the stage music actually started.

Right now the summary string is built from the current state, a "(paused)" marker, the screen list and, when there is any, the sky text. Nothing reports audio. The music for a round comes from the object behind game.mMusicGenerator, which probably carries an AudioSource. I fetch that component only when the generator exists, because outside a round it may be missing. I then append "; music: " followed by the clip name, but only when the state is GS_Playing and the source exists and isPlaying is true. Menus therefore stay unchanged, and so does a round with no music.

Clip names have to be readable. The scene builder needs to name each stage melody track "StageMelody" plus its index, and created assets need their names set. A test should check that the string contains "music: StageMelody…" during play and has no music part on menus.